Asking CTCanvas to show an interstitial never loads one. The ad appears only if some other code happens to request a load for that slot after Show is called. Each Show request should get the ad loaded and shown by itself, and the result reported once.

Right now CTCanvas.Show stops any pending WaitLoading coroutine and starts a new one for the slot. WaitLoading yields on waitWhileReady, which resumes only when a load-success callback sets isReady. Show resets isReady to false first, so an ad that finished loading beforehand is not counted. Nothing in Show asks the SDK to load anything. The wait therefore lasts until some outside preloadInterstitialWithSlotId call succeeds, and if nobody makes one, the ad never appears. The fix is to have Show call CTService.preloadInterstitialWithSlotId(slot_id) itself, after starting the coroutine, so the success callback comes back while the coroutine is already waiting. I keep the reset of isReady rather than reusing an earlier load, because a stale "ready" state from before Show is exactly what that reset guards against.

The comment on WaitLoading needs updating to say a new load is requested. The test should show that a single Show, with no outside preload, reports "True" within a frame or so and leaves the slot count as it was. It should also check that a later Show with an empty slot id, followed by stray preload calls, still reports each request exactly once.